When the same saved database row is loaded more than once, each copy compares unequal, because entity objects only compare by reference. StatsRefeicoes therefore fails to match the Produto that each meal loads. Copies of the same saved row of the same table should count as equal.

DBEntityBase<TDb> does not override Equals or GetHashCode, so the object defaults apply and two instances are equal only if they are the same reference. Every meal loads its own Produto object. Whatever StatsRefeicoes does to group or look up products, probably through dictionaries or Contains, it treats each load as a separate product. The identity that matters is the row: the same ID in the same table. I compare IDs and check that DataTypeName(GetType()) matches on both sides, so two entity types that happen to share an ID do not collide.

An unsaved row has ID 0, and all unsaved rows share that value. So ID 0 must never match anything except the same reference, otherwise every new entity would equal every other one. The hash is ID.GetHashCode(). That stays consistent with Equals, because equal objects always have the same ID.

One risk: if an entity sits in a hash set while unsaved and then gets an ID on save, its hash changes underneath it. I should check whether that can happen.

Tests should pin down four cases: two loads of one Produto are equal and hash alike, two different IDs are not equal, two unsaved instances are not equal, and the same ID on different types is not equal.